Several places in the dive form and the profile view cast values to the type they already have: the dive's kit collection, individual kits, deco stops, tanks, the current diver, the diver's table and unit settings, and the profile list's column sorter. These casts add noise, suggest the accessors return something looser than they do, and make the code harder to read and review. I'd like them cleaned up so the code states its types plainly, with no change at all to what is saved, displayed, or looked up.

Today SaveKit casts aDive.Kit to KitsDive and each getKitDive(x) result to KitDive before calling Save. The summary and list-filling code casts getDecoStop results to DecoStop and getTank to Tank. The table lookup casts getIdDiver's result to Diver and wraps DefaultTable and Unit in an object cast before the null-coalescing fallback to "". The profile view casts lvwColumnSorter to IComparer when assigning ListViewItemSorter. My reading is that each of these accessors already returns the target type, which makes the casts identity conversions with no effect at runtime. I still have to confirm each signature: Kit, getKitDive, getDecoStop, getTank and getIdDiver. If any of them actually returns object, dropping the cast breaks the build rather than changing behaviour, so the compiler is the real check here.

The fix is simply to delete the casts and keep every call and loop as it is. I considered changing the accessor return types or replacing the collections with generic lists. That is a larger change touching every caller, and it isn't needed if the return types are already specific. Assigning lvwColumnSorter directly only works if its declared type implements IComparer, which it probably does since the current assignment compiles. That is worth a quick look.

The parameter lines need the most care. With the object cast, the result of ?? is typed object. Without it, the result is typed string, provided DefaultTable and Unit are strings. AddWithValue takes object either way, and a null setting still becomes "", so the values reaching the OleDb command stay the same. If Unit turns out to be something other than a string, though, an enum for example, then ?? "" would no longer compile. The object cast might have been there for that reason. I'll check both property types before removing it. The null-to-"" behaviour the comment describes has to survive exactly.

Nothing else should need to change. The delete-then-resave approach in SaveKit, the first-deco-stop summary, and the SELECT with its two parameters all stay as they are. A clean build is the main proof. Beyond that, a test should pin down three things. SaveKit still saves every kit in the collection. The table lookup still binds "" for a diver whose DefaultTable or Unit is null. The deco stop and tank lists still show the same IDs, depths and sizes as before.